When a player opens the first level from the map card, the first quest opens the diary, and closing it should leave the game fully playable. Today the game can come back in a mode other than Play, so play actions, such as a right click that should abort the whole action queue, do not behave as they do in a directly loaded level. After the diary closes, the game should always be in Play.

The roof test helper, Roof, always loads the scene "level.roof" directly through Host.LoadScene and then runs two frames. Tests built on it never reach the level the way the game does, through the map card and the workflow's Play. That route is where the mode problem shows up. The old pause logic remembered the mode from before the first Pause and restored it on the last Play. When the diary is opened while loading, that remembered mode was probably not Play yet, so closing the diary put back a non-play mode. The pause/resume code is being changed so that the last Play always sets GameModes.Play. The roof tests need a way to reproduce the real entry path so that this stays covered.

I will give Roof an optional GameWorkflow. Without it, the helper behaves as it does now. With it, I register the same scene builder under Program.LevelScene(LevelTypes.Level_1) and call workflow.Play(RoofTypes.American_1, LevelTypes.Level_1), so the level loads the way the map card loads it. I am not adding a second helper, which would duplicate the long scene setup. The workflow path probably needs more frames before the scene is built and running, so I wait five frames there instead of two. The Lifts helper passes the workflow through. The right-click test should open and close the diary, assert GameModes.Play, and then check that the queue still aborts. The craft-window test now expects Play instead of Any after closing.